The global plan check cannot yet run several checks it should. For plans on standards after 3.5, it should report every competence of the standard that is missing from the plan or has no discipline forming it. It should count how many disciplines behind a competence actually carry hours in a given course and term. For each block the user ticks in the settings tree, it should compare credits and classroom hours with the minimum and maximum set for that block. Its messages should also use the correct Russian word for a number of days.

cGlobalCheck is a partial class. Its other pieces probably refer to plan members by their bare names: PlanDS, CountC, OST, EduSPO3p, EduSPO3pp, LastCourse, DPlanModule and DefFilterOOPCode. Those members really live on FRup, DesRup or ModulPlan. I could rewrite every call site to go through FRup, but that touches far more code. Instead I give the class thin delegating members, the same pattern CGDPlanModule and CRUP use for the members their pieces call. PlanDS and DPlanModule are public because outside code may want them. The rest stay private.

The competence check for newer standards takes the standard's competence table and walks its КодКомпетенции values. It skips blanks and codes it has already recorded as missing. The plan's competences are the top-level ones (КодРодителя null) of this plan. Their КодООП must be zero, the selected profile, or the plan's own КодООП. I compare codes with spaces removed and in upper case, because shifrs are typed inconsistently. A code counts as present only if the first matching plan competence has at least one row in ПланыКомпетенцииДисциплины. When nothing is missing the function returns True and writes nothing. Otherwise it follows the convention the other checks seem to use. It writes Отклонение="1", clears bBench, sets flOshib, and emits one Компетенция element per missing code with Отсутствие="0". One point needs a look: the plan's КодООП goes into the filter through GetValueIsDBNull. I must confirm what that returns for a null so the filter stays valid.

The per-term competence count goes through the discipline links of one competence. For each link it looks in ПланыНовыеЧасы for rows where the object is the linked row, the work kind is 1000 and Количество is above zero. Course and term narrow the search only when they are positive, so 0 means any. It returns a count rather than a Boolean, although the name reads like a yes/no question. Callers will probably compare it with zero, or report how many disciplines are involved.

The block check walks the settings tree recursively. A child is examined even when its parent is not ticked. A separate helper tells whether anything in the tree is ticked at all, so the caller can skip the whole section. For a ticked node I look up the ПланыЦиклы row by the node's Код. If it is gone, I skip it quietly rather than fail. Credits come from ModulPlan.ZETBlockItog and classroom hours from HoursBlockAud. Each is checked against its own ЗЕТмин/ЗЕТмакс or АудМин/АудМакс pair, and a bound of 0 means no bound. So a block with only a maximum set is never flagged for being too small. Each deviation becomes one message naming the block's identifier, its name and the norm range.

The days word follows the usual Russian rule. Numbers ending in 11 to 14 take "дней", numbers ending in 1 take "день", numbers ending in 2 to 4 take "дня", and everything else takes "дней". I use the absolute value so that a negative difference reads correctly.

Tests should pin down the days word for 1, 2, 5, 11, 12, 14, 21, 22 and 111, and for a negative value. The competence check should be tested with a code that is absent, one that is present but unlinked, and one that differs only in spaces or case. It also needs a case with nothing missing, where no attributes may be written. The block check should cover zero bounds, one-sided bounds and a ticked child under an unticked parent. The competence count should be tested with course and term set to zero and to specific values, plus a link whose hours are all zero.